The dungeon result panel's result sequence does nothing after the panel opens. Rewards that were held back stay hidden, the reward slots kept at zero scale never come back, and the buttons stay unusable. The player is stuck on the result screen. The sequence should show the held-back rewards, bring those slots back one per frame, and then give the buttons back.

The enumerator nested in DFDungeonResultPanel stores the panel in its constructor, but it has no MoveNext of its own. Starting it as a coroutine therefore never reveals the pending rewards, never restores the slot scales, and never restores the buttons. I will write MoveNext to match the other routines now being filled in, such as the DFPartySkill flash and effect enumerators. On the first step (_state 0) it calls RevealPendingRewards and starts the counter in state at rewardCountDisplay, so only the slots kept back are touched. Each step while state is below rewardItems.Length, the first one included, calls RestoreScale on rewardItems[state] and yields one frame. Once state reaches rewardItems.Length, it calls RestoreButtonStates and ends. If rewardCountDisplay is already at or past the array length, no slot is animated and the buttons come back on the first step. The bound is a strict less-than, so the index cannot overrun the array.

The new result-sequence test builds the panel's scene objects by name. It should pin three things: the kept slots regain their scale one per frame, the buttons are restored only after the last slot, and the return button is always given back. I still need to check that the panel helpers leave the return button enabled in every case.